The shared UI and scope helpers used by the movement report forms are being moved to the Velrato prefix, and this stock-movement form still calls them by their old Sila names. These are the theme, manufacturing-grid, combo-box delete-button and branch-scope helpers. Until the form uses the new names it stays tied to the old ones and will not match the rest of the workspace. The form's behaviour must not change: cell colouring, the clear buttons on the pickers, and the branch-limited book search should all work exactly as they do today.

Today the form uses five shared helper classes with the Sila prefix. In the grid's cell-style handler, SilaWorkspaceThemeHelper.ApplySemanticAppearance runs after the type colour. In manufacturing selection mode, SilaManufacturingDemandGridSupport.StyleStatusCell then runs last on the status column. Each picker (TreeCostName, SheetName, TreeName_Mandob, ShippingComName, GarmetraAmalName) uses SilaComboBoxEditDeleteSupport in two places. In ButtonClick it checks IsDeleteButton, calls MarkDeleteButtonClick, and sends a synthetic Delete key to the matching KeyDown handler. In Click, ConsumeDeleteButtonClick lets the handler exit before it reopens the search. The book search for DocumentTypeName adds SilaBranchScope.ViewBookCondition("BranchID") to its SQL.

The need comes from the rename of these helpers to the Velrato prefix. The sibling invoice, receipt and FrmFatora forms get the same treatment. Once the helper types carry the new names, probably with the old ones retired, every call site here has to follow or the project stops compiling. So this is a mechanical rename at the call sites. Argument lists, call order and the shape of the control flow stay the same.

I am limiting this to the helpers that are actually being renamed, rather than swapping every "Sila" token in the file. SilaDocumentTypeNames.DocumentTypeSqlFromCaption in the book query keeps its name. In the sibling forms, SilaInventoryReportQueryPolicy stays as well, which shows the rename is selective and not a blanket find-and-replace. The grid column field colSilaMfgStatus is also left alone. It is probably a designer-generated member, and renaming it would mean touching the designer file for no gain. A blanket replace would also hit those names and break references to types that are not moving.

Order matters in the cell-style handler. The theme pass has to keep seeing the colour chosen just before it, and the manufacturing status styling has to stay last so it has the final say on the status column. I only change the type qualifier on each call, so that ordering is kept. The delete-button protocol depends on Mark and Consume working on the same helper and the same per-sender state. Every picker here needs all three calls renamed together: IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick. If one old call were left against a surviving old type, the mark would be set in one place and looked for in another. The Click handler would then reopen the search dialog right after the clear.

Other places still need a look. I need to check the rest of this partial class and any other partial files of FrmMakhzonHaraka for leftover Sila references to the renamed helpers. Comments that describe behaviour do not name the classes, so they can stay as they are. I should also confirm that the Velrato types really expose the same members with the same signatures, especially ViewBookCondition and StyleStatusCell.

For testing, the first bar is a clean build with no unresolved references. After that I want to pin down these behaviours:
- Pressing a picker's delete button clears the field and does not open the search dialog.
- A normal click still opens the search when the text style is not Standard.
- The book search SQL text is unchanged for a given caption and branch scope.
- In manufacturing selection mode the status column keeps its status styling over the theme colours.